The admin status code reaches the server's connection counters, start time, in-use figure and socket source through a namespace alias, `iw`, whose only use is to spell `iw.fenvozo`. The alias adds noise and an unclear name to read past. I want these references written plainly, with the status row and the values it reports unchanged.

When the status rows are built, the context's connections, maxConnections, actualConnections, usedConnections, startTime and inuse are copied from static members of `fenvozo` through the alias `iw=velmeren.fenvozo`. The local row is then marked running when `socket_source` is non-zero. This code sits inside `velmeren.fenvozo.admin`, so a bare `fenvozo` is probably resolved by the compiler's outward search through the enclosing namespaces and reaches the same type as `iw.fenvozo`. If that holds, the alias does nothing beyond adding indirection.

I'll remove the using directive and write every reference as `fenvozo.` directly. The members read and the `socket_source != 0` test stay exactly as they are. I still need to confirm two things. First, that no type named `fenvozo` exists in `velmeren.fenvozo.admin` or elsewhere that would take priority. Second, that nothing else in this file uses `iw`, or the build breaks. A test should check that the local row still reports the same counters, start time and running state.